In the rendering invokers, the surface's row width in pixels is read through a field called `nextColor`. Each invoker also has its own `nextColor` field, which is the pixel blender. So expressions like `this.nextColor.SortCommand(surface.Bitmap, (y - surface.Bounds.Y1) * surface.nextColor + ...)` use one name for two unrelated things. That makes the row-offset arithmetic hard to read and review, and easy to break. The surface's width should go by a name that says it is the row width, so the offset calculations read plainly. Rendering output must stay exactly the same.

Every invoker finds a pixel in the surface bitmap the same way. It takes the row relative to `surface.Bounds.Y1`, multiplies by `surface.nextColor`, adds the column relative to `surface.Bounds.X1`, and then scales by the target's bytes per pixel. In this file the destination is one byte per pixel and is not scaled, while the source index in `OpenMemory` is scaled by 2. The other invokers scale by 2, 3 or 4, and one path does a plain `Buffer.BlockCopy`. In `OpenMemory`, `source.nextColor` also sets `maskOffset`. When there is no mask, it sets the length of the all-255 `maskBuf`, and that buffer stands in for every row. So the surface field is clearly the row width in pixels. The name `nextColor` says nothing about that, and it clashes with the invoker's own `nextColor` blender, which sits on the same line.

I could rename either side. The blender field is named `nextColor` on every invoker, and its methods (`SortCommand`, `BatchBuildIcon`, `ExtractProcess`, `AllocatePath`) are called throughout. The width is the field whose meaning matters for correctness, because it decides where bytes land. Giving it a descriptive name fixes the confusing part with the smallest conceptual change. The 4-byte target's doc comment already says rows are "surface.nextColor pixels wide", which shows the field is meant as a width. I prefer a real rename to adding a width alias alongside the old field, because an alias would leave two names for one value.

This is purely a rename, so the arithmetic must not move. I have to keep each scale factor where it is: the destination in this file stays unscaled and the source stays ×2. The comment about not swapping them is there for a reason. I must also change only `surface.nextColor` and `source.nextColor`, never `this.nextColor` or the bare `nextColor` blender calls, since a search-and-replace would hit both. Beyond the invokers, the declaration on the rendering surface class probably needs renaming too, along with every other reader of it. The 4-byte target's doc comment should name the new field, and the `BlockCopy` invoker needs the same update. Any remaining reader will fail to compile, which helps here.

A test should confirm that rendering is byte-for-byte the same before and after, for each target format. It should cover filled spans, solid and colour spans, and `OpenMemory` both with a mask and with `mask == null`. It should use a surface whose bounds do not start at the origin, so that the `Bounds.X1`/`Bounds.Y1` offsets and the row stride are actually exercised.